When an address flag's text contains characters such as <, > or &, the HTML version of the text detail does not show the flag text as written. The markup can break or the text displays wrongly. The HTML form should show exactly the text the user entered, and a missing text should still give an empty paragraph.

Right now the code copies objGcAddrFlag.Txt as it is into objTxtDtl.Txt. It builds objTxtDtl.TxtHtml by putting that same raw string between "<p>" and "</p>". Any markup-significant character in the flag text is therefore read as HTML when TxtHtml is rendered, not as literal text. I will encode the text before wrapping it. I plan to use System.Net.WebUtility.HtmlEncode rather than HttpUtility, because it needs no System.Web dependency in this view-model code. The plain Txt field keeps the raw text, so only the HTML form changes.

For null, WebUtility.HtmlEncode returns null. Concatenating null still gives "<p></p>", so the behaviour the comment describes holds, and I will update the comment to match. A test should check that text with <, >, & and quotes comes out encoded inside the paragraph, that null gives "<p></p>", and that Txt is unchanged. Other places that build TxtHtml the same way probably need a look too.